After a `load` command, the scene is not fully set up before the next command runs. Tests cannot check what the player starts wearing: exactly the first hat, with no second hat and no helmet. Loading should leave the scene settled. Error output should be one readable message line.

Today the `load` command calls Application.LoadLevel and then a single Engine.Frame. Some objects in the new scene probably only finish starting up on a later frame, so what a test sees right after loading is not the settled scene. I want `load` to run a second frame. Then a test can check, after "wait 1", that GameObject.Find returns "hat0" and returns null for "hat1" and "helmet". Those checks fix the player's starting gear, not just its speed and position. While I am in the command runner, I will make the error handler print e.Message rather than the whole exception, so failures read as one line.

The extra frame has a side effect on StartWithoutItems. That helper empties generator.gen.items right after the scene loads, which probably has to happen before the generator gets a frame to spawn anything. With two frames inside `load`, items could appear before they are cleared. So the helper should keep going through `load` for MainTitle, but call Application.LoadLevel("GameScene1") and a single Engine.Frame itself. Other tests that call `load` and depend on frame counts probably need a look too.